When a composite key is built to cover only the first few mapped columns, two keys that agree on those columns can still get different hash codes, because the differing trailing columns affect the hash. Hash-based lookups and grouping on such prefix keys can then miss matches. Keys that are equal on their covered columns should hash alike.

Today the constructor sets this.count, where a zero count falls back to indexMapper.Length. CalcHashcode ignores that count. It loops over the whole of mapperKeyMap and mixes in keys[mapperKeyMap[i]], or -1 for a negative map entry, for every mapped column. So a key limited to a prefix still hashes the columns it does not cover. Equality probably compares only the first count columns; I still need to confirm that in Equals. If it does, two equal keys can land in different buckets, and dictionary lookups fail silently.

The fix is to pass the effective count into CalcHashcode and loop only up to it. I pass this.count rather than the raw argument, so the zero case still means full length and full-length keys hash exactly as before. I should check that callers never pass a count larger than KeyMap's length, because that would now index past the map. The stale comment about covering every column also needs to change. A test should build two keys with the same first count columns but different later columns. It should assert that their hash codes match, that they compare equal, and that one finds the other in a dictionary.